The custom-painted panel leaks GDI resources. Every repaint creates solid brushes it never releases, and it reads bitmaps from the resource manager without disposing them. Long sessions with frequent repaints pile up handles. The panel's paint code should stop accumulating these objects.

There are two visual faults as well. The bottom edge strip overlaps the first column of the right bottom corner tile. In the enlarged (non-96-DPI) layout, the value texts drift away from their separator lines when separator offsets are nonzero. The frame should join cleanly, and the texts should stay aligned with the separators at both sizes.

The paint handler draws the frame in two sizes, a 470-wide layout and a 596-wide enlarged one, and then draws the information strip below it. Each colour change is done by assigning a new SolidBrush to myBrush. The previous brush is dropped without Dispose, so every paint leaks several brushes, and more when both the frame and the strip are painted. The texture pieces are wrapped in using blocks, but only the TextureBrush is disposed. The bitmap from Resources.obdaNoTitleBar_L_AS and its siblings is left alive. A resource property read decodes a fresh Bitmap each time, which is also why the separator line image is fetched three separate times. So each piece leaks a bitmap on every paint.

For the solid colours I keep one brush and change its Color property instead of constructing a new one. That leaves a single object to release, and I dispose it once after the 96-DPI/enlarged branch for the info strip, so every path through the method reaches it. For the images, the least intrusive fix is to put img in its own using, stacked before the TextureBrush. The bitmap is captured at the start of the using, so reassigning img for the next piece is harmless. The brush is disposed before the bitmap it was built from. I could cache the bitmaps in fields and skip decoding on every paint. That brings in lifetime management across the control's life, though, and the sibling control's paint method is being fixed the same local way, so I keep the two consistent.

The bottom edge in the small frame currently spans x 6 with width 459, which ends at 465. That runs one pixel into the right corner tile, which starts at 464 and is painted before the edge, so the edge covers the corner's first column. A width of 458 ends exactly at 464. The edge and corner still meet with no gap, and the corner keeps its first column. The enlarged layout already uses 6 plus 584 against a corner at 590, so it needs no change. I update the comment to describe the new bounds.

In the enlarged text drawing, the separator lines are placed with (int)(sepN_offset * 1.25), but the second, third and fourth text rectangles subtract sep1_offset, sep2_offset and sep3_offset unscaled. Only the text offsets are scaled. With any nonzero separator offset, the text and its line drift apart. I scale the separator term the same way and with the same truncating cast the line positions use, so both round identically. The first box has no separator term and stays as it is. The comment explaining the scaling has to be rewritten too, because it currently describes the old behaviour.

Around this file, the related control with the same frame painting gets the same brush reuse and bitmap disposal. The password and message dialogs elsewhere are disposed after ShowDialog, and swallowed exceptions there are logged. Those are separate edits that follow the same resource theme. One edge case to keep in mind: the img variable is also handed to the TextureBrush constructor inside the same using header. If that constructor throws, the bitmap is still disposed because its using has already started.

A test should paint the control repeatedly in both layouts and check that the process GDI object count stays flat, not growing per paint. It should check the pixel at x 464, y 297 in the small frame against the right corner tile's first column. In the enlarged layout, with nonzero sep offsets, each value text rectangle should move by the same truncated 1.25-scaled amount as its separator line.